The app's `--seed-customers` run creates sample customers, but nothing checks that those records actually keep their birth date and gender once stored and found again through search. I want a test that follows the same path the seeding run takes, so a regression in how those fields are saved or read back fails the tests.

The sample customers are created through `CreateCustomerUseCase` with a `CreateCustomerRequest` that carries a `DateOnly` birth date and a `Gender`. The nearby tests in `CustomerPracticeTests` cover appointments and revenue, and none checks that these two fields survive storage. I'll add a test that builds the repository with `Customers()` and runs `InitializeCustomerStoreUseCase` first, as the app probably does before seeding. It then creates two family members with distinct kana, a father born 1968-03-12 and male, and a mother born 1971-09-04 and female, with the note text marking them as `--seed-customers` samples. Copying the seeding loop into the test, rather than calling the seeding code directly, keeps the test independent of the app host. I should still check that the request argument order matches the real seeding call.

The test then searches by the kana prefix "けんしょう" with a limit of 500 and offset 0. It asserts that exactly two customers come back, which also pins that the prefix search matches both. It picks the father by `DisplayName` and compares his `BirthDate` and `Gender` as a tuple, so a wrong date or a gender defaulting to another value both fail.